Many slot machine symbol highlighters and jackpot initializers test `jackpotType` against a bare `-1` to decide whether a jackpot is in play. This magic number is spread across many game rooms. The "no jackpot" check should read from one named definition, so the meaning is clear and the rooms cannot drift apart.

In this symbol's highlight routine, a Wild (`Icon3700.Wild3700`) stays white when `slotdata.jackpotType != -1` and `jackpotAmount > 0`. The same literal `-1` appears in other rooms' highlight methods and in several `InitializeJackpot` early-return guards. Some of those check only the type and skip the amount. I'm not touching that inconsistency. I'll compare against `(int)SpinManager.JACKPOT_TYPE.NONE` instead. That only preserves behaviour if the enum's NONE member has the value -1, so I need to confirm it does on `SpinManager` before converting anything.

I'm casting the enum to int at each call site rather than retyping `jackpotType`. The field is an int on `slotdata`, and `InitializeJackpot` takes an int parameter. Changing those types would spread far beyond this change. Every room that compares against -1 has to be converted the same way, and a search for leftover `jackpotType` comparisons against -1 should catch any I miss. A test should pin down that a jackpot type equal to NONE never keeps the jackpot symbol lit, and that a non-NONE type with a positive amount still does.